The sound enum stops at UI_GameStart, so new clips already sitting in spare slots (a cock fire sound, a bird summon, a dragon door, a switch) cannot be played by name. Some BGM and SE files, such as BGM01, BGM02, BGM07 and SE50, also need names that follow their file names. Gameplay code should refer to names, not raw clip numbers.

The existing enum gives BOS 27, with later members following on, then restarts at LampCut = 32, and carries on through UI_GameStart. Its doc comment warns that inserting a member shifts the clip index of every later one. I append cockFire and BirdSummon_1 with explicit values of 43 and 44, so their indices are fixed and the earlier members keep theirs. I also add a small SE enum for clips at 41 and 42, which the comment calls unused slots. I add an AudioID enum named after the sound files. Its BGM values are BGMType indices, and its SE values are SE clip indices, so SE50 maps to 49.

Names in these enums can share a number, so the play methods probably need overloads or casts for the new enums. That still needs a look. A test should check that each value points at the intended clip, and that 41 to 44 don't collide with members that follow on from 32.